The certificate validation callback's name says it allows every certificate. In fact it accepts a server certificate only when there are no SSL policy errors. Anyone reading or calling it gets the wrong idea. It should have a name that matches what it does, with no change in behavior.

The public method CertificateValidationAllowAllCallBack returns true only when sslPolicyErrors equals SslPolicyErrors.None. So the "AllowAll" part of its name is simply wrong. Around the OAuth session work, the method is added to ServicePointManager.ServerCertificateValidationCallback before the try block and removed in the finally block. The fix is to rename it, not to change its body so it fits the old name. The strict check is the behavior the code plainly relies on, and only the label is misleading.

The subscription and the unsubscription have to use the same new name. Otherwise the finally block would try to remove a delegate that was never added, and the handler would stay attached to the global ServicePointManager. Because the method is public, other code in the project may reference the old name, so I still need to search for callers. A test should confirm two things: the callback returns true only for SslPolicyErrors.None, and it is no longer registered once the method exits, whether it returns normally or throws.